Throughout the Spielplan code, team classes are recognised by comparing tkl_refKlassentyp against the literal string "3". That magic number hides its meaning and would silently break if the class-type numbering changed. The team check should refer to the named team class type that the project already defines, so the intent is readable and every check stays consistent.

In this file, two places decide whether a class is team-based by comparing KlassenDR["tkl_refKlassentyp"].ToString() with "3". The first chooses the check query against tbl_Spiele_Team with the tst prefix. The second chooses the query that joins tbl_Teams twice to get TeamA and TeamB. The same bare "3" also turns up in the other Spielplan helpers: the result check, the reset logic, the next-phase advancing, and the group table calculation, including a != comparison in the bye handling. I want all of them to use KlassenTypen.Team from TTTurnier.Global, so each file needs that using added.

The column is compared as a string, either via ToString() on a DataRow value or from getDataScalar. So I keep the existing string comparison and compare against ((int)KlassenTypen.Team).ToString() rather than converting the column to int. Converting would change the behaviour on null or unexpected values. The check only behaves as before if the enum's Team member really has the value 3, which I still need to confirm in the enum definition. A test should pin that KlassenTypen.Team casts to 3. It should also check that a class with tkl_refKlassentyp "3" still takes the tst_ paths and any other value takes the tsp_ paths.